In the text-changed handler, a second local re-casts `sender` to a TextBox even though `textBox` already holds that value. In the direct-print underline checkbox handler, the local is named `key` although it holds a checked state. The cleanup should remove the redundancy and give the local a clear name, without changing behaviour, so these handlers are easier to read.

In the text-changed handler, `textBoxShtrihDate` is just `sender as TextBox`. It is compared against `textBox_shtrihData` right after `textBox.Text` has already been read, so it looks like the same object as `textBox`. I still need to confirm that `textBox` is assigned from `sender` earlier in the method. If it is, the extra cast is dead weight and I can test `textBox` directly. The null check stays in place, although by that point `textBox.Text` has already been dereferenced. The emptiness test on `textChange.Length == 0` and the call to `textBox_shtrihData.Focus()` stay exactly as they are. The comment about the re-entrant pass when Text is set to "" still holds.

In the underline checkbox handler, I rename `key` to `isChecked` so the local matches what it holds. It is still read through `IsChecked.Value` and stored in `FlagCheckBoxPrintUnderLineInDirectPrint`. The existing note that `.Value` throws on an indeterminate three-state box still applies. A test should pin down two things: focus returns to `textBox_shtrihData` when it is emptied, and toggling the checkbox updates the setting.